The time-slot grid on the "when" booking page (PrenotaQuando2) is unreliable and has no test. It grows extra empty rows as postazioni and days are added, and it cannot be pointed at the test backend because its service addresses are hard-coded. A user should see only bookable slots: nothing already past today and nothing already taken. Picking a free slot should open the confirmation page with the right day and time.

Today the column-building loop adds two Auto rows for every postazione on every visible day. Only the first two rows hold headers, so the row count grows with postazioni × days, not with the time range. The half-slot size uses `fasciaoraria.Minutes / 2`. `Minutes` is only the minutes component, so a 60-minute slot gives 0, while `TotalMinutes` gives the full length. In the day loop, `PopolaGiorno` is called without `await`, so days fill concurrently and the page can look ready before its buttons exist. The three calls to `ListaDisponibilitaGiorno`, `ListaPrenotazioni` and `LeggiPrimaEUltimaDisponibilitaGiorno` use a fixed host.

My plan is to add the two header rows once, before the loop. I will switch the half-slot calculation to `TotalMinutes`, await `PopolaGiorno`, and build the URLs from `App.IndirizzoFunctions` so the test app can redirect them. The agenda reads through MonkeyCache, so `Barrel.ApplicationId` has to be set where navigation is registered, or the barrel probably is not usable. I'd rather fix these at their source than have the test tolerate extra rows or sleep.

The test pins the visible behaviour. It reaches the grid through `SeSiLiberaCommand` and waits until tomorrow's columns, 2 and 3, hold more than 20 buttons. The seeded 10:00 booking on Poltrona 1 must hide 10:00 and 10:15 in column 2, while column 3 still offers 10:00. No button for today may be at or before now. The grid must have 2 + 40 rows, with 09:00 on row 2. This assumes 15-minute half slots, probably from the default 30-minute fascia. Clicking tomorrow's 10:00 on Poltrona 2 must open `PrenotaConferma`, and its `Riepilogo` must contain tomorrow's date and 10:00.